The settings code in the Creator still refers to position types by their old lowercase member names: zero, park and measure. The shared CNC utility's PositionType enumeration now uses PascalCase names, for example Zero, Park, Measure and Move. The old names no longer resolve, so this file fails to compile. It needs to build against the current enumeration again. Zero-point capture, park-position capture and dialog updates must behave exactly as before, and each call site must keep its current meaning.

Several settings routines build a Position from the current absolute coordinates. One group reads them with GetAbsolutXYZABC and creates a zero point with PositionType.zero. Another reads them with GetAbsolutXYZA and creates a park point with PositionType.park. The routine that fills the positions dialog calls SetZeroPositions, which passes PositionType.zero to SetNode for each zero node. It then calls SetPositions for the park tree with PositionType.park and for the measure tree with PositionType.measure. All of these names belong to the old lowercase shape of PositionType.

The enumeration in the CNC utility has been renamed to PascalCase members. Other call sites across the solution are being moved to it: PositionType.absolut becomes PositionType.Move, and the dialog that inserts a file now compares against PositionType.Zero where it used to use G54_59. Code still on the old names stops compiling, and that is the whole problem in this file. The fix is a direct one-to-one rename of each member here: zero to Zero, park to Park, measure to Measure. The rounding with C_Dezimals, the coordinate sources and the tree lists passed in all stay as they are.

I considered other approaches and rejected them. Aliasing the old names inside the enum would keep two spellings alive. Switching to integer casts would hide the meaning of each value. The real risk is semantic: a rename could also merge or remap values, as the G54_59 case elsewhere appears to do. So before changing this file I still need to confirm that Zero, Park and Measure really correspond to the old zero, park and measure. That matters most if positions are persisted and read back by type name or by numeric value. Because the settings are probably serialized, I also need to check how stored PositionList entries with the old names or values load under the new enum.

Nothing else in this file references the enumeration as far as I can tell. Other projects are being updated in parallel, and I will leave those to their own edits. For tests, I want to pin down three things. A captured zero point must be stored with Type equal to PositionType.Zero and coordinates rounded to C_Dezimals. A captured park point must carry PositionType.Park. Filling the positions dialog must route the zero, park and measure trees to their matching types. If feasible, I also want a round-trip check that existing saved settings still deserialize to the right types.